The player-profile save/load code calls its payload `html` even though it is JSON from `JsonUtility`. The serialize and deserialize helpers also store results in throwaway locals and keep stray blank lines. This misleads readers and adds noise. The code should read clearly, with behaviour, file format and log output unchanged.

When saving, the class serializes the `PlayerModel` with `Serialize`, logs the string with `Log.Debug`, and writes it through a `StreamWriter` that truncates `FilePath`. When loading, it reads the whole file with `ReadToEnd` and passes it to `Deserialize`. Both `Serialize` and `Deserialize` wrap `JsonUtility`, so calling the variable `html` is simply wrong. Renaming it to `json` in both places fixes that. I can also return the `JsonUtility.ToJson` and `FromJson` results directly instead of going through a temporary local.

This is a pure rename and simplification. The same calls run in the same order, and the field-by-field copy after deserializing stays as it is. I could go further and switch to the generic `FromJson<PlayerModel>`, but I'll keep the existing cast for now so the cleanup stays minimal. Nothing new needs testing. A save-then-load round trip should produce an equal model, and an existing profile file should still load.